The identification client's login and logout handlers currently redirect to whatever ReturnUrl they are given, including absolute addresses on other hosts. They should follow ReturnUrl only when it points back into the same site, and otherwise use their usual default destination. This applies to an already-logged-in visit to login, the debug-mode login, and logout. Tests should pin this behaviour down.

Before following ReturnUrl, the handlers only check that it is not null or empty and then call Response.Redirect with it. That covers the branch for a user already in session, the debug-mode branch that logs in from biz.config, and the logout handler. So a value like http://evil.example/x is followed as-is. DefaultAuthenticationProvider already has IsLocalRedirectUrl, which trims the value and rejects empty input and forms starting with "//", "\\" or "/\\" among others. I'd rather widen it from private to internal and add it to each of those conditions than write a second, slightly different check. When it rejects a value, the code falls through to the existing default redirect, which the current tests show is "/" for login and "/?logout=1" for logout.

In SiteTests I'll add one foreign ReturnUrl query string, URL-encoded the way a browser would send it, so the check runs on the decoded value. The logged-in test gets an assertion that login with it lands on "/". The debug-mode test switches from a bare LOGIN to LOGIN plus the foreign value, which still checks the "/" default and now also checks the rejection. The logout test asserts "/?logout=1". The existing /Other.aspx and /bye.html assertions stay, so local targets keep working.